When a sales bill is saved with a coupon code applied, the coupon is redeemed, and group coupons are issued, before the save's own checks have run. If one of those checks then stops the save, such as staff being mandatory with none chosen, the bill is never written but the coupon is already marked redeemed. A coupon should be used up only when a bill actually goes on to be saved, in both save paths.

In both SaveInvoice paths, the save sets IsSaving and right away calls RedeemAppliedCouponOnSaveAsync and IssueGroupCouponsForInvoiceAsync. In the first path the comment there even admits these run before the stale-state and cart checks, so an early return after them leaves a redeemed coupon and issued group coupons with no bill behind them. The mandatory-staff check ("Please select any staff!") comes later and returns after resetting IsSaving, and it is the easiest way to trigger this.

My fix is to move both coupon calls below the last pre-check in each path. In the first path that is after the stale-state, cart and staff checks. In the second it is after the editing block's checks but still before the invoice number is allocated and the row is written, as that path's comment already requires. I move the calls rather than undo redemption on each early return. A rollback would have to be added to every return branch, and each new check would need it too. Doing the work last needs no undo at all. I also rewrite the comments so they describe the new order.

The test should set mandatoryStaff, build a Trading Bill1 invoice with an active CouponCode offer holding a GiftCouponMd whose code matches OfferCouponCode, add one line, and save through both overloads with no staff set. It then checks that the staff message appears on screen and that the coupon's IsRedeemed is still false. It must put the setting back in a finally block so other tests are not affected.